In the form tests, every test opens the window through a helper that takes a map path, yet all of them pass the same sample map. The one exception is the check that a map file ending in a trailing line break still loads with a height of 6. For that check alone, a whole window goes through the file dialog and is shown on screen, even though the assertion is about map loading only. I want that check aimed directly at loading the map, with no window. I also want the window helper to plainly open the sample map, so the tests read more simply.

Right now `OpenMap(string Map)` answers the open-file dialog with whatever path it receives, constructs `Form1`, shows it and returns it. Four tests call it, and each passes `MapPath`. The only other caller is in `StartShowsMazeRoachAndState`. There it writes `ended.klz`, which is the sample map's text with "\r\n" appended, opens it as a full window and asserts `Window.Maze.MAP_HEIGHT` equals 6. That assertion is about whether the maze loader ignores a trailing line break. The form, the dialog round-trip and showing the window add nothing to it and make a failure harder to place.

I'll construct the maze class straight from the file and assert on it: `new Lab(Ended).MAP_HEIGHT` should be 6. I'm assuming `Lab` is the type behind `Form1.Maze` and that its constructor accepts a path. That is probably true, but it still needs a check. Once that caller is gone, the path parameter serves no purpose. So the helper becomes `OpenSample()`, which always answers the dialog with `MapPath`, and its comment changes to match. The other three window tests keep their bodies and only switch to the new call. I prefer this to keeping a parameterised helper "just in case", because an argument that never varies only invites doubt about why it exists.

The assertion must still prove that the trailing "\r\n" does not add an empty row. Six rows is the expected height for the sample, so any off-by-one from a blank final line shows up as a failure. The cancelled-dialog check that follows still uses `Answer(null)` to invoke `Main` and stays unchanged. The first part of that test, covering the roach's starting state and colour, also stays as it is. No production code needs to change; this is confined to the test file.